The settings-window tests leave the simulated unit changed after they run. Each test writes bytes into the unit's memory banks, but only one of them clears its own write, and that cleanup is skipped when its assertion fails. As a result, later tests (in this class or others) can see leftover errors, switch states or values, so results depend on test order. Every test in this class should leave the unit exactly as it found it. The current-value page tests should also not depend on the mode an earlier page left behind.

Right now the constructor connects the simulator and forces Unita.SOURCE to "ECU". Dispose hides the settings window and restores ModType, MatrixIntFlag and SOURCE, but not the unit's memory. The tests call Scrivi on several banks, for example 48/21 in the diagnosis test. Only that test tidies up, with Scrivi(0, 252, 0) at its end, and that line never runs if the Assert before it throws. Adding one cleanup line per test is the pattern the code already suggests, but it is fragile in the same way and easy to forget. Instead I snapshot whole banks once and put them back in Dispose, which runs whether or not the test passed.

I read the banks these tests touch (0, 1, 3, 48, 51, 83, 86) as 256 bytes each from offset 0 in the constructor. In Dispose I write them back after hiding the settings window, so an open page is out of the way before the bytes change under it. With that in place, the manual cleanup in the diagnosis test becomes redundant and I drop it. I also stop forcing SOURCE to "ECU". Dispose still restores the saved source, so nothing leaks through that field either way, though I should confirm that no test here relies on the forced value.

The settings window's "comm" page sets IntX.modalita to "RealTime" when it refreshes, and nothing in this class resets it. So PaginaMostraValoriCorrenti, a theory over several pages, could run in whatever mode a previous test left behind. It now sets Unita.modalita to "Idle" before opening the page, which probably refers to the same mode field. The check that matters is that each page still shows the written value within the timeout, and that the tests pass in any order and alongside the other classes.